Each time a training run starts, the scoring module subscribes a handler to every rule's blackboard event. Those subscriptions are never dropped. On the second and every later run in the same session, one fired event adds the rule's value more than once, and scores become inflated. Each event should count exactly once per run, however many runs have happened.

Today, OnTrainingStart walks the score rules. For each rule with a blackboardEventName it calls Blackboard.RegisterEvent with an inline lambda, () => AddScore(rule). Nothing keeps that lambda, so nothing can remove it later. If the same blackboard outlives a run, the next start stacks another handler on the same event name, and AddScore runs once per accumulated registration. The fix is to keep each handler as a delegate, then unregister it when the run ends. A fresh lambda would not match the one that was registered, so the original reference is needed for Blackboard.UnregisterEvent. I store (eventName, handler) pairs in a list on the module and add an OnTrainingEnd override. It unregisters every pair, clears the list, and calls base.OnTrainingEnd.

Blackboard might be null by the time the run ends, so I use a null-conditional call there. I still clear the list either way, so stale pairs do not pile up. UnregisterEvent on Blackboard probably exists already, but I should confirm it removes a delegate by reference. A test should start, end and restart training, then fire one rule event and check the score rises by exactly that rule's value once.